Views across the accounting modules express field and grid rights with many different RightType values (Modify, Write, Read, Consult, Protected, Enabled, VisibleReadOnly, Creation, Consultation, View) for what are really just two states: editable and read-only. This inconsistency makes behaviour hard to reason about and compare. Every view should use one editable value and one read-only value.

In this view, TVAIdRightType depends on IsAdding. It returns RightType.ReadOnly when the view is not adding and RightType.Modify when it is. Other views spell the same two states in other ways: Write/Read, Modify/Consult, Creation/Consultation, Enabled/VisibleReadOnly, Modify/Protected. Comparisons such as DroitSaisieTableau == Modify then depend on which spelling a given view happened to choose. I am settling on RightType.Update for editable and RightType.ReadOnly for read-only everywhere. ReadOnly already appears here, so this view only swaps Modify for Update. The IsAdding condition and its polarity stay exactly as they are.

The risk is in equality checks against the old names, for example `!= RightType.Read` or `== RightType.Write`. Each of these has to move to the new pair in the same pass. If one is missed, it silently changes which branch runs. Any remaining uses of the legacy members in other files still need a check.

A test should pin down two things. TVAIdRightType should be Update while adding and ReadOnly otherwise. The TVA id field should stay locked once the declaration exists.